Running the visual template action conversion a second time over the same action list currently gives back an empty list. The source actions are renamed in place, so the second pass no longer recognises them. Repeated conversion should keep the same actions.

The converter loops over actionList and assigns newAction = action, so it edits the source objects directly. A Value of "prev" becomes "CancelFromSummaryDetail" and "next" becomes "SaveFromSummaryDetail", and each is added to newActionsList. On a second pass the values are already renamed. The lowercased compare against "prev" and "next" fails, nothing is added, and the result is empty, as the existing comment admits. I could clone each action so the source stays untouched. That means knowing how to copy the action and Label.Asset types, and it changes what other callers see on the source list.

The smaller fix is to make the conversion idempotent. Each branch should also accept its own output value, compared lowercased as "cancelfromsummarydetail" and "savefromsummarydetail". The rename and label handling then simply run again, and I update the comment to match. Value still has to be non-null. A test should convert a prev/next list twice and check that both passes return the same two actions with the same Values. It should also check that mixed-case input such as "Prev" still matches.